The ruler control no longer compiles. The shared unit-of-measurement enum now uses consistent, correctly spelled PascalCase member names, but the ruler still refers to the misspelled millimetre member. The millimetre ruler should keep redrawing and offsetting exactly as before under the corrected name.

The ruler's redraw switch and its millimetre redraw routine both use UnitMeasurement.Millimiter. The first uses it to select RedrawRulerInMillimimeter, and the second passes it to GetRulerOffset. The enum has been tidied across the project to names such as Centimeter, Millimeter, Inch and Meter. Other code is moving off old spellings like CM, MM and lowercase centimeter. The misspelled member no longer exists, so these two references break the build. The fix is to point both at UnitMeasurement.Millimeter. I considered keeping an alias member in the enum, but that would bring back the inconsistency the cleanup is removing.

The method name RedrawRulerInMillimimeter is also oddly spelled. It is a private detail, so I leave it alone to keep this change narrow. GetRulerOffset probably switches on the same enum, so I still need to check that it matches Millimeter and handles the case. A test should show that millimetre mode still triggers the millimetre redraw and uses the millimetre offset and extra length.